The combo box used on the setting pages has no test for how it behaves while disabled. When a disabled combo blanks its display, it should still keep its value, and it should show the value normally when escaping is off. Regressions here would silently lose or hide user settings.

CustomComboBox maps integer keys to display strings through DataMap and exposes the chosen key as IntValue. When disabled with IsEscape left at its default, it probably clears the visible selection, so SelectedIndex reads -1. IntValue must still return the stored key, though, or the setting page would write back a wrong value. Nothing in the test suite covers this yet, so I want a test that pins the contract down.

The test should check several things. It should set a value, disable the combo, and confirm the selection is blank while IntValue is unchanged. It should then change IntValue while the combo is disabled, re-enable it, and confirm the text shows the new mapping ("Bit"). Next, it should turn IsEscape off, disable the combo, set a value, and confirm the text ("Word") stays visible. Finally, it should check IsDataMapContainsKey for one key that is present and one that is absent. The other test files that change alongside this one add or adjust similar rule tests and are independent of it.